The shoe size box filters typed characters using the UI culture's currency decimal separator. ShoeSize parses with the current culture's number decimal separator, and the two can differ. When they do, a valid decimal shoe size gets mangled or rejected. The filter should accept exactly the separator the parser expects.

Right now shoeSizeTextbox_TextChanged goes through tb.Text character by character. It keeps digits and control characters. It also keeps any character equal to CultureInfo.CurrentUICulture.NumberFormat.CurrencyDecimalSeparator. ShoeSize parses with the current culture's decimal separator. CurrentUICulture and CurrentCulture are set independently, so they can disagree, for example English UI text with German regional formatting. Currency and number separators can also differ within a single culture. When they disagree, the filter can strip the separator the parser needs, so "42,5" ends up as "425". Or it can keep one the parser treats differently.

The fix is to compare against CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, which matches the parser. The doc comment needs the same update. Using an invariant "." is not an option, because that would break cultures that use a comma. The check compares a single char to the separator string, so a multi-character separator would never match. That was already true and stays unchanged. A test should set CurrentCulture and CurrentUICulture to cultures with different decimal separators, then check that the current culture's separator survives the filter and the other one is stripped.